When character 16 is built from its prefab, the present-changing skill sits directly on the character root. Every other skill gets its own child object with a trigger reach and an audio source. That child's trigger also has no set radius, so it falls back to the collider default. The character prefab should be built like the real game objects, so that tests (for example, building a selected character in the main room) behave realistically.

Case 16 in CharacterPrefabs currently adds SkillEnemyChangePresent straight onto the character GameObject. Other skills go through SkillChild, which makes a named child with a trigger CircleCollider2D and an AudioSource. The present skill therefore has no trigger volume and no audio source of its own. It probably shares the root's components, which can confuse which collider is treated as the character's body. I'll route it through SkillChild with the name "SkillEnemyChangePresent", matching how the other skills are laid out. Then setting m_vfxTurnToGold and m_presentPrefab on it works unchanged.

SkillChild's collider keeps the CircleCollider2D default radius. That is too small to act as a skill's reach, so I'll give it an explicit radius of 2 while keeping it a trigger. The radius applies to every skill child, not just this one, so other skills' reach changes too. Existing tests that rely on trigger contact still need a look.

A test should build a selected character in the main room. It should check that the character's CCollider is the Body child's collider and not a skill trigger, that the character spawns at the room's spawn position, and that its skill component is present.